When a size is typed into the preferences dialog, checked folders whose row is Original Size stay at original size. Reopening the dialog then doesn't show the typed size. A typed size should apply to those non-preset rows too, so the dialog reflects what was saved.

In the view model's save path, each checked folder gets its row from ExportOptionsCollection, or a new MaxLongEdge row named "Folder N" if none exists. Only rows for which HasOwnSize holds get Size written into Value. A non-custom OriginalSize row keeps its type and is probably skipped by HasOwnSize. The typed size is lost for that folder, and a freshly built PreferencesDialogViewModel won't read it back into Size. The Size doc comment says "not a named preset," and an Original Size row isn't really a preset, so it should take the size.

The fix is to switch a non-custom OriginalSize row to MaxLongEdge before the HasOwnSize check. Custom rows are left alone, and I'd rather not widen HasOwnSize itself, since other code probably uses it. I'll update the doc comment to match. The test should assert that the first row becomes MaxLongEdge and that a new PreferencesDialogViewModel shows Size as "800". It should also confirm that the added row still resizes into its own subfolder.